The tests do not check two behaviours that matter. First, when an upload passes validation but the store cannot write the file, nobody checks that the caller gets a clean error: code 500 with the message "上传失败". Second, the GDT statistics tests use only whole-number order amounts and read the completed amount as an integer. A fractional amount could be truncated or lost in the per-user or total completed figures and no test would fail. The tests should cover both, so that upload failures and money totals are reported correctly to admins.

The upload test sends a valid image and keeps the returned link. It then checks that a .txt upload is rejected with 500 and "上传格式不支持". Nothing exercises the path where the format is fine but saving fails. The GDT test inserts orders of 100, 40, 30 and 500 and asserts sums like 140 and 170. It casts CompleteOrderAmount to int, so a truncation of fractional amounts would pass unnoticed. The statics totals never assert CompleteOrderAmount at all.

To make the store fail, I need a real filesystem failure, not a mocked one. That means finding where the earlier upload landed. I walk up from AppDomain.CurrentDomain.BaseDirectory until Garletix.sln appears. Then I search under 003_GarletixWebadmin/src/oss, recursively, for the file name taken from the end of the link. The directory containing it is the upload folder. I move that folder aside to a ".away" name and write an empty plain file with the folder's name in its place. Any attempt to create the folder or write into it should then fail, and the handler should answer 500 with "上传失败". Changing permissions behaves differently across platforms, and an injectable storage seam would need production changes that are probably not warranted just for this. Swapping a file in for the folder fails the same way everywhere.

The cleanup has to be solid, because a broken oss tree would poison later runs. The swap goes in try/finally. The finally deletes the placeholder file and moves the folder back. The move happens before the try, so a failed move never triggers a restore of something that wasn't moved. Single() on the file search asserts that exactly one match exists. If the link's file name were ambiguous or missing, the test fails loudly instead of moving the wrong folder. This needs System.IO imported.

For the amounts, I make the first order 100.5. The first user's totals become OrderAmount 140.5 and CompleteOrderAmount 100.5, and CompleteOrderAmount is now read as decimal. In the statics range, OrderAmount becomes 170.5. I also assert CompleteOrderAmount as 130.5, which is the 100.5 order plus the 30 order, matching the CompleteOrderCount of 2. The order with amount 40 and the out-of-range user's 500 stay out of the completed figure, as the existing counts already imply. Whether the server code keeps these as decimals still needs a look; the test will tell.

The test should pin down the exact code and message for a storage failure. It should check decimal precision in both the per-user and the total completed amounts, and it must leave the upload folder exactly as it found it.